The AssemblyExplorer and XmlLinq test classes each repeat the same setup: make a fresh temporary folder, make it the working directory while a test runs, then restore the old directory and delete the folder. Copying this into every new test class is error-prone. I want that behaviour in one shared place that tests can reuse, with every existing test behaving exactly as it does today.

Today AssemblyExplorerTests keeps three fields and a constructor. It remembers the current directory in poprzedni, creates a random folder under the temp path, switches to it in New, and only then builds the AssemblyExplorer.Form1. Dispose disposes the form, restores the old directory and deletes the folder with its contents. XmlLinqTests repeats the same folder and directory steps, just without the form. I am moving them into a small disposable helper, FolderRoboczy, in the shared test module next to Pomoc. It exposes the path as Sciezka, switches to that folder on construction and undoes both steps on Dispose. A test-framework fixture would not fit, because the folder has to be new and empty for each test, not shared across a class.

The subtle part in AssemblyExplorerTests is ordering. The form used to be created after the directory change, so it saw the temporary folder as its working directory. Once the constructor is gone, both fields use initializers. VB runs those in declaration order, so folder has to be declared before okno. In Dispose, the form is still disposed first and the folder second, as now. Kopia and the test for a file that is not an assembly now build their paths from folder.Sciezka. No new test is needed. The existing AssemblyExplorer and XmlLinq tests should pass unchanged, and each should still leave the working directory restored and no temp folder behind.